While tile-object edit mode is active, the item headline offer box and the HUD button groups (function, floating and mini-menu buttons) stay on screen and get in the way of editing. They should hide when editing starts and come back when it ends.

The window manager already keeps windows in activeCachedWindowElements and returns them through GetElement, and it can create one with AddWindowSize. Nothing lets a caller say "give me this keyed window, creating it under the root if it is not there yet". So the edit view has no simple way to toggle the offer box or the HUD button groups when it gets the enable and disable notifications. I plan to add a lookup that returns the cached element if the key has a non-empty list and otherwise calls AddWindowSize(key, null). Calling GetElement directly would fail when nothing has been cached yet. On top of that lookup I will add three small visibility setters, one per button group, that call SetActiveInSelf. That keeps the key strings in one place instead of spreading them into view code.

In the edit view, enabling hides the ITEM_HEADLINE box and the three groups. Disabling shows them again, and each call is guarded by the component's IsActive check so toggles stay paired. One side effect needs care: a window that has never been used gets created just to be hidden. A test should toggle edit mode on and off and check that all four windows end up active again. It should also check that a repeated enable does nothing.